Cancelling an armory research has to return exactly what the player paid for it. That applies when coins alone covered it, and also when the player was short of coins and topped up the rest with gems. Nothing in the tests checks this today. The only armory check is that a research starts and finishes on time, so a cancel that loses or over-refunds currency would go unnoticed. Room builds are already checked for a full refund on cancel, and research should meet the same standard, since this is players' real currency.

The armory test class currently has one fact. It resets the world, loads the saved game, builds an armory into a room on the player ship, selects it, opens the research window and picks HULLBREAKER, all inline. It then starts the research with coins and checks that coins drop to 7800 and that the upgrade lands after the time passes. The same test also subscribes a lambda to Application.logMessageReceived that writes errors to an ITestOutputHelper injected through the constructor. That subscription is never removed, and it probably piles up once more tests in the run each add their own. I am dropping it here and in the building tests, along with the constructor and the unused usings.

To test cancellation I need the same setup twice, so I am pulling it into a static helper that returns the open ArmoryWindow with HULLBREAKER selected. The existing fact then just calls StartResearchNormalClicked on it. It loses its local ship variable, so the final assertion reads the ship through SceneController.Instance.PlayerShip instead.

The new theory runs two cases, 5000 coins and 150 coins. From the first test, research costs 200 coins, so 150 is short and should bring up the confirm-premium panel. When it does, I press PayPremiumClicked so the rest is paid in gems. After starting, coins should be max(coins − 200, 0); this is the same form I am switching the building cancel test to, and it is stricter than just checking that gems moved. Before starting I snapshot the currency bag with the CurrencyBag copy constructor. Then I run the world until the server has seen the matching request, either startResearch or startResearchRestWithPremium. Cancelling only after that point tests the real refund from an accepted start, not a race with a request still in flight. Cancel goes through EditRoomPanel.CancelClicked. The test then checks that no research is current and that coins and gems both equal the snapshot, as one tuple.

The cancel path in the game code still needs a look. In particular, gems spent on the premium top-up may not be handed back, or the refund may be computed from the full coin price rather than what was actually charged. Whatever the tuple assertion exposes there has to be fixed in the research cancel handling. The building tests also gain an upgrade step and a free-finish case for when builders are busy. Those tests sit alongside this one, and I am not relying on them here.